The WisdomStore add-price result entities type numeric fields as strings. Examples are StartSearch, EndSearch, AddPriceValue and AddPriceRuleValue on ResClientAddPriceBatchEntity. Callers have to parse these values and mapping can break. These members should carry their real numeric types so the results can be used directly and consistently across the related entities.

Right now ResClientAddPriceBatchEntity declares StartSearch, EndSearch, AddPriceValue and AddPriceRuleValue as string. Its neighbours AddPriceCategory and AddPriceRuleMark are already int?. These look like range bounds, a price amount and a rule value, so the string typing probably doesn't match the columns the batch query returns or how callers use them. That forces string parsing at every use site. I'll make the range bounds and AddPriceValue decimal? and AddPriceRuleValue int?. Keeping them nullable means rows with empty columns still map. The sibling entities get the same treatment, so a value like AddPriceValue has the same type wherever it appears.

Callers that currently parse or format these strings, or assign string values to them, will stop compiling. They need a look and an update. A test should map a sample batch row and check that the decimal and int values come through, and that null columns map to null without an exception.